Deep-cloning a delegate, a class, and another member with generic parameters each copies its type parameters with its own hand-written block of the same code. The copying of a type parameter's name and constraints should live in one place, so that every clone behaves the same and a future fix applies everywhere.

Today the delegate's clone loop builds each GenericTypeParameter itself. It passes the source's name, type constraint and constructor constraint to the constructor with a null parent, deep-clones ClassConstraintType and links it as a child, then deep-clones each interface constraint into InterfaceConstraintTypes. The class clone and a third clone site have the same block almost line for line. If one copy is ever changed, for instance when a new constraint kind is added, the others will drift.

I'll put the logic in a static CreateDeepClone on GenericTypeParameter that takes an IGenericTypeParameter. This matches the existing TypeReference.CreateDeepClone pattern, and that helper is what the block already uses. Each clone loop then just adds the returned parameter, and the other two sites change the same way. The helper must keep the existing order: link the cloned class constraint, then add the interface clones. A test should check that a cloned delegate's type parameters keep the name, both constraint flags, the class constraint and every interface constraint, and that these are distinct objects from the source's.